The API service class misbehaves in three ways. If a caller sets Token to a new value after the client has already been given one, POST calls keep sending the old token, so code that refreshes a token stays unauthorized. Many catch blocks throw a second exception when the caught one has no inner exception, so callers get a crash instead of a false or null result with ErrorString set. Free-text query values such as emails with '+', display names or demo comments with '&' or '#' reach the server changed or cut off.

Right now BuildPostClient creates the client through ctxClientFactory the first time and attaches the token. Later it calls AddTokenToClient only when Token is non-empty and addedToken is false. Once a token has been attached, addedToken stays true, so assigning a fresh Token does nothing to the shared client's default Authorization header. Only BuildGetMessage reads Token on every call. A service built with an expired token and then given a new one keeps failing on every POST path.

I don't want to rebuild the client on each call, because it is shared and comes from the factory. Clearing addedToken from a property setter would also work, but it spreads state around. The simplest check is to compare what the client already carries with the current value. So the else branch will also fire when client.DefaultRequestHeaders.Authorization?.Parameter differs from Token. The null-conditional covers a client that has no Authorization header yet. I'll keep the rule that an empty Token never overwrites a header. The result of AddTokenToClient is still ignored there, as before. Both doc comments describing the old "stays true" behaviour need rewriting.

The catch blocks do ErrorString = ex.InnerException.Message, some of them appending to the earlier ErrorString. For a NullReferenceException, or any exception without an inner one, reading Message throws from inside the catch and the exception reaches the caller. I'll use the inner message when there is one and fall back to ex.Message. The appending catches keep appending; only the source of the text changes. The explaining comment on the first one shrinks to match.

URLs are built by concatenating raw values into query strings, so '&' splits a parameter, '#' truncates the query, and '+' is probably read as a space by the server. Uri.EscapeUriString or escaping the whole URL would not help, because those characters are legal in a URI. Each value has to be escaped on its own. I'll add a small private helper that calls Uri.EscapeDataString on v?.ToString() ?? "". A null value then still contributes an empty string, as plain concatenation did. It goes into the user registration name and email, the demo-user info text and email, the staff email and display name, every DisplayName and ProjectSearch value, and every field of the demo activation request. That doc comment should then say free text may contain '&' or '#'. The general remark near GetB2CConfig about concatenated URLs needs rewording so it no longer claims to cover every URL. A null arQ still throws on the first field access and lands in the catch, which now sets a readable message.

Edge cases: a value that is already percent-encoded by a caller will be encoded twice. That seems unlikely given how these are used, but callers are worth a look. Except in the demo activation request, DisplayName is checked with IsNullOrEmpty before use, so its escaping there only applies to real text. For the token comparison, I'm assuming AddTokenToClient probably stores Token as the header parameter with a scheme in front. If it formats it differently, the comparison would fire on every call, so I need to confirm that inside AddTokenToClient.

The library test should pin both main behaviours in one flow. It should build a service with a stale token and confirm a call like GetProjectPublicInfo returns null rather than throwing. Then it should assign the real token and register a user whose email contains '+'. Finally it should check that the pending profile carries exactly that email and that the user can be deleted again afterwards.